Decrypting a byte array currently returns data that does not always match what was encrypted. Binary content such as images or files comes back altered, because the result is passed through text. Decrypt should return exactly the original bytes, whatever they contain.

Right now Decrypt hands the ciphertext to DecryptInternal, which yields a string, and then turns that string back into bytes with m_encoding.GetBytes. That round trip only preserves the data when the plaintext is valid text in m_encoding. Any byte sequence the encoding cannot represent is probably replaced or dropped during decoding, so binary payloads come back corrupted. The fix is to skip text entirely: build a decryptor from m_key and m_IV, read the ciphertext through a CryptoStream, and copy the output into a MemoryStream whose array I return.

I am not rewriting DecryptInternal itself, since it returns a string and is probably still used by a text-oriented path. I still need to check that the byte-oriented Encrypt does not route through a string as well, and that the cipher settings here match those used for encryption. Tests should round-trip bytes that are invalid in m_encoding, plus an empty array, and confirm the output is identical.